The case-record code around the discharge department, bed info and discharge prescriptions is hard to read. Every use of the hospital code is wrapped in a fully qualified cast to the His type, and the discharge department name goes through an explicit object cast before it reaches the cache query. The casts add nothing, and they are repeated across the BingLi and HuanZhe fragments. I want these call sites written in plain, idiomatic form with exactly the same behaviour: the same values sent to the same APIs and cache queries.

The fragment reads the hospital code as ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode before calling PatientCaseInfoApi.GetPatientBedInfo and ListPatientChuYuanChuFang. It also passes (object)model.CaseInfo.ChuYuanDept into the Where clause of the LocalCachedQuery for CachedDepartment. Nearby code in another BingLi file already writes RenneZa.His.Common.His.his.HospitalCode with no cast. That suggests the his member is probably already typed as His, which would make the cast a no-op. I still need to check the declaration to confirm it. Inside the RenneZa.Emr.Main namespace, His.Common.His should resolve the same way the shorter form does in the surgery fragment. That file already uses His.Common.His without the RenneZa prefix, so I'll use that short form everywhere for consistency.

The (object) cast on ChuYuanDept only matters if Where has an overload that a string argument would bind to differently. I need to check whether Where takes object or params object[]. If it is params object[], passing a string without the cast still produces a single-element array, so binding is the same. If another overload takes string, the cast has to stay. With dynamic result and dynamic val, the awaited call arguments are not dynamic, so removing the cast does not move binding to runtime.

The same cleanup applies to the HuanZhe department filter and OperatorParams, the LoadDictData fallback and doctor list, the cost refetch, and the surgery parameter string. Other spots, such as the redundant ILoading null cast and the List<dynamic> cast, are worth checking while I'm there. There is no new logic to test. The useful check is that the project compiles and that the calls resolve to the same overloads. A smoke run of loading a case with a discharge department should give the same ChuYuanKeBie and ward values as before.